The Swagger document filter that points the OAuth2 authorize and token URLs at the current tenant's subdomain has accumulated redundant code: a local that only copies `CurrentTenant.Name`, and a type check and cast on a value that is already an `OpenApiSecurityScheme`. I want this tidied so the filter is easier to read, with no change in behaviour.

Right now `Apply` copies `CurrentTenant.Name` into `currentTenant`, then tests `CurrentTenant.Name` directly and only uses the copy inside the interpolation. Reading the property in both places is clearer. The scheme comes from `swaggerDoc.Components.SecuritySchemes["oauth2"]`, which is probably already typed as `OpenApiSecurityScheme`. If so, the `is OpenApiSecurityScheme` test adds nothing once the value is non-null, and the cast before the copy constructor adds nothing either. I keep the null check. I also keep the per-document copy, because the comment is right that the options-level scheme is shared across requests. Mutating it in place would leak one tenant's URLs into another tenant's document.

The same tidying belongs in nearby code. The OpenID Connect redirect handler has a repeated `tenant.IsAvailable` test that can collapse into the single guard that also checks `Id` and `Name`. The host module has unused environment locals, and the swagger setup uses a fully qualified `SecuritySchemeType`. A test should confirm that with a tenant, both URLs become `scheme//tenant.host/connect/...`, that without one they use the configured authority, and that the shared scheme stays unmodified.